In the stored files editor, the file grid stays bound to the stored files table while a background upload or delete changes that table. If a delete fails to save, the grid is never rebound. The grid should not sit on a table that is being modified off the UI thread, and it should show the current table after every load, upload or delete, whether or not the delete saved.

At present the grid keeps `_gestor.DataSet.StoredFiles` as its `ItemsSource` while `_backgroundWorker` runs the upload or delete. That means the grid is bound to a table that the worker thread changes. In `_backgroundWorker_RunWorkerCompleted`, "Loading" and "Uploading" always rebind, but "Deleting" rebinds only when `_saved` is true. A failed delete therefore leaves the grid on whatever binding it had before. The table has probably been changed or read again by then, so the grid may not match it.

My fix is to set `RadGridFiles.ItemsSource` to null right before each `RunWorkerAsync` call that changes the table, one for uploading and one for deleting. The grid then has no binding while the worker touches the data. Because of that, the completion handler must rebind for every job. I drop the `_saved` condition, since otherwise a failed delete would leave the grid empty. I considered a more targeted change, such as suspending grid notifications, but the code already rebinds on completion, so unbinding first is the smallest consistent change. A test should check that the grid is filled again after a delete whose save fails, and that it shows the refreshed table after an upload.